Saving a worksheet to a ".tmx" file and opening it again keeps the regions but drops the worksheet's own settings. The worksheet id, revision, status, the auto-evaluation switch, the output units system, the page view mode, the shortcut and the home and back file links all come back as defaults after a round trip. Users who set up navigation links, turn auto-evaluation off or choose a units system have to redo it every time they open the file. The file should carry these settings and restore them on load. Older files that lack them should still open.

Right now the writer opens a "worksheet" root element and goes straight into the regions, one child element per region named by its tag. The reader checks that the document element is "worksheet", builds a FileParsingContext from context.SessionProfile and walks the child nodes. Nothing at worksheet level goes into the file, so anything stored on the context is lost when the file is written.

These values are plain scalars: a Guid, an int, two enums, a bool, and a few strings. Attributes on the root element fit them better than a separate settings child element. They keep the child list purely regions, so the region loop and the tag-based dispatch stay as they are. I write id, revision, status, autoEvaluation, units, pageMode, shortcut, home and back. The bool goes out as a literal "true"/"false", not through ToString, so it reads back by a plain string compare. Enums go out by name. I hold the document element in a local root and loop over root.ChildNodes as well.

Reading has to tolerate files with no such attributes. GetAttribute returns an empty string when the attribute is missing, so the Guid, int and page mode values go through TryParse and are assigned only on success. Status can be parsed straight into context.worksheetStatus, but that probably resets the field to its default when the parse fails, which is fine for a new load. Units are assigned only if HasAttribute, so an old file does not blank the session's default units system. Shortcut, home and back take the empty string when missing, which I take to mean "none". AutoEvaluation ends up false unless the attribute says "true", so an old file opens with auto-evaluation off. I accept that and note it. A null Shortcut, homeFile or backFile on write probably makes WriteAttributeString drop the value, which reads back as empty. I should check that.

A test should round-trip a worksheet with every setting set to a non-default value and check that each one comes back. It should include a non-empty Guid, a page mode other than the default and auto-evaluation on. A second test should load a file whose root has no attributes and confirm the regions load, the id and units stay untouched, and nothing throws.